The condition-2 checks for "TP2 waiting", "TP3 waiting" and "TP4 waiting" read the wrong bit mask. The simulation then tests the wrong TP input bit, or can fail on a bad table index. Each TP's waiting condition should select the mask for the signal it names.

In the condition-2 switch, cases 11, 12 and 13 build Cond2_Mask_wk from OUT_table. The index is the signal number in PRG[I_wk, 3] minus a fixed base: 1297 for TP2, 1313 for TP3 and 1329 for TP4. Those bases are 16 apart, which assumes each TP owns 16 signal numbers. The TP signal blocks are actually 32 numbers apart, so the bases should be 1313, 1345 and 1377. With the current values, the TP3 base is the one that belongs to TP2, and the TP2 and TP4 bases fall inside the wrong block. A TP2, TP3 or TP4 signal therefore lands on the wrong OUT_table entry, and the result is masked against TP_IN2, TP_IN3 or TP_IN4 with the wrong bit.

I am keeping the literal bases so they match the neighbouring cases, rather than deriving them from a formula. The TP1 case probably follows the same layout, but I still need to check it. A negative index would throw, so any signal below its base needs a look. A test should take the first and last signal of each TP2–TP4 block and check that the mask is the expected entry, OUT_table[0] for the first signal.